The private field behind the SRAMFull property is named SRAMStatus. That name reads like a general status value, not a flag meaning "SRAM is full". It is also easy to confuse with the SRAMState value that gets restored into it. It should be renamed so its purpose is obvious to anyone reading WriteData and the restore logic.

Right now the SRAMFull property gets and sets a private bool called SRAMStatus. The comment on that field already says it backs SRAMFull, and that once it is true, WriteData sends all records to the reserved area. During the restore path, the field is assigned from SRAMState so that writing continues into the reserved area after a restart. The names SRAMStatus and SRAMState are nearly the same, and neither says it is a "full" flag. That makes the restore assignment hard to read correctly.

I'll rename the field to isSRAMFull, which matches the property and the boolean meaning. I'm keeping the SRAMFull property as it is, because callers probably depend on it. The references to update are the getter, the setter and the restore assignment. Any other uses of the field in this file still need a search. This is a pure rename, so behaviour doesn't change. Existing tests covering SRAMFull and restart restore should still pass without modification.